When localizing, copying row range marks into a target table records the old-to-new key mapping in the carriage speed key mapping. Row range mark remapping therefore shares state with carriage speeds. A row range mark key can pick up a carriage speed's remapped key, and carriage speed lookups can be polluted the other way. Each element type needs its own independent key mapping so that copies get consistent, correct keys.

The method that copies a row range mark into the target table checks whether the key already exists in targetTableRowRangeMark. If it does, it first looks for an existing remap and reuses it. If the items are equal, it records the mapping and returns the source key. Otherwise it takes GetNextFreeSubKey(key2) and records that. When there is no clash it maps the key to itself. Every read and write here goes through _mappingCarriageSpeedKey, which is probably a copy-paste leftover from the carriage speed routine. So if a carriage speed with the same Key16 has already been remapped, the row range mark silently takes that key, possibly one that is not even free in the row range mark table. Likewise, a row range mark self-mapping can make a later carriage speed skip its own clash handling.

The fix is a dedicated dictionary, _mappingRowRangeMarkKey, declared next to the other per-type Key16 mappings in the class's field list. All four uses in this method should point to it. Widening the carriage speed map or keying it by type would break the one-map-per-type pattern the class already follows. I should also check whether any reset or clear logic runs over these mapping fields, because the new one would need to be included there. A test should copy a carriage speed and a row range mark that share a clashing key and assert that each gets its own correct target key.